In the XML deserialization loop, the variable for each child node is called `actionNode`, but the loop handles `FollowActivity` and `Filter` elements, not actions. The sibling writer also stores timeout links in a variable named `followActivities`. Both names mislead readers, so the variables should be renamed to match what they hold, with no change in behaviour.

The deserializer walks every child of the node. For a `FollowActivity` element it looks up the activity by its `Name` attribute through `Parent.Process.FindActivityByName` and adds it if found. For a `Filter` element it builds a `WFFilter`, deserializes it from that child and appends it to `m_Filter`. The loop variable is named `actionNode`, which suggests actions are parsed here, and that is wrong. Calling it `childNode` describes it exactly. The only other option would be to split the loop per element kind, but that changes structure for no gain. The writer has the same problem: it reads `Activity.TimeoutActivities` into a local named `followActivities`, which is easy to confuse with the follow links, since both are written with the same element and attribute. I rename that local to `timeoutActivities` as well.

Only names change, so behaviour stays the same. The existing comments still hold: a missing Parent, Process or Name attribute still throws, and deserializing twice still duplicates filters. No new test is needed, although a round-trip test of follow links, timeout links and filters would confirm nothing shifted.